Paging through results goes wrong when the user jumps more than one page at a time. With 25 rows and 10 per page, going from page 1 straight to page 3 with get_page_desc or get_page_asc does not return the last page's rows, and jumping back two pages is wrong the same way. get_page_custom also returns every row up to the requested page instead of only that page's rows. The wanted behaviour: any page reached directly shows exactly that page's rows, whatever page the user came from. These cases should be covered by the shared paging tests that run against every helper.

Right now get_page_desc and get_page_asc always rewrite the query to "select top pagesize". The order is set by the previous page's bounds (pagemin, pagemax) and the direction of offset. That can only ever reach the page next to the last one. When the jump is larger, the sign of offset still picks the right side, but the rows that come back are the neighbouring page, not the target. get_page_custom has a related fault. It fetches top pagesize * curpage in the requested order and keeps all of it, so page 2 comes back as twenty rows.

I want the fetch to reach far enough, then drop the leading rows in memory. For the desc/asc pair I fetch top Math.Max(pagesize, |offset|) rows and drop |offset| − pagesize of them. I do this after query() and before data_table_sort, because the rows are still in the fetch direction at that point, so the rows closest to the previous page come first. For get_page_custom I drop pagesize * (curpage − 1). A small private helper removes row 0 and decrements rowscount until the count runs out or no rows remain. That way a short last page, say 15 rows left with 10 to skip, still leaves the right 5 rows, and rowscount stays consistent for set_page_param. I could emit dialect-specific OFFSET/LIMIT instead. But the class builds everything by rewriting a leading "select" into "select top", and doing the skip in memory keeps that single path working for every derived helper.

The shared Db.Paging test should pin these cases: desc from page 1 to 3 gives "5..1/5", then back to 1 gives "25..16/10". For asc, page 3 gives "21..25/5" and back gives "1..10/10". Custom desc page 2 gives "15..6/10". The per-helper assertions in the MySQL and SQLite test classes that covered these cases can then move into that shared method.